The string helpers and the types that wrap them use short, meaningless names (the string type, its teardown, move, substring assignment, the copy for error objects, and the teardown for the Ingenico and Verifone command objects). Reading any pad or command code means looking up each helper to learn what it does. I want them named after their roles: constructor, destructor, assignment, tidy and move-assign. Then the code reads like ordinary string handling and reviews and tests are easier to follow. Behaviour must not change, including the inline-versus-heap layout and the self-assignment cases.

Today the string type is `std.af`. On it, `boe` frees the heap block when `_Built` is set and the capacity at +24 is 16 or more, then resets the string and writes the terminating 0 at `_Newsize`. `bra` moves by copying the whole struct and setting the source capacity back to 15. `bod` assigns a substring of `_Right` from `_Roff`, limited to the smaller of `_Count` and the remaining size. `cmn` copies a `DalvanoCpp.Excepcion` by casting to the string type and calling `doe`. `cqd` and `ctl` tear down `ComandoIngenico` and `ComandoVerifone` through `boe`. The code is correct. The problem is that nothing in these names says what they do.

I'll name them after the standard string members they match: `std.basic_string`, `_Tidy`, `_Assign_rv` and `assign`. Object set-up and teardown become overloads named `ctor`, `dtor` and `op_Assign`. The alternative is a distinct descriptive name per type, such as DestroyIngenico. Overloads keep call sites uniform, and since the pointer types differ, C# resolves them without trouble. The risk is recursion. `op_Assign(Excepcion*, Excepcion*)` has to keep its explicit casts to `std.basic_string*`, or it would call itself. The same applies to the `ctor` for `PinpadDalvano`, which must cast to `Pinpad*`. `assign` ends up with a four-argument substring overload and a two-argument one, and those differ by arity. `ctx` keeps its name and simply calls the `ComandoVerifone` `dtor`.

The rename touches every caller. That includes the Pinpad constructor, which tidies then assigns the port name, the Dalvano pad set-up, the many pad stubs whose parameters are string pointers, and the test helpers and tests that call `doe`, `bos` and `boc`. All of these need the new names in the same step, or the build breaks. The doc comments that describe the layout should name the new type too.

No behaviour should move, so the existing tests keep their assertions and only change which names they call. They should still pin down several things: copies do not share a buffer; a move leaves the source empty; teardown returns a heap string to the inline state; self-assignment through both assignment paths keeps long text; short, empty and long texts keep the 0 terminator; and strings switch between inline and heap storage at 16 characters.